The example plugin code uses misleading local names. In GetOrder the list of unfinished orders is called notFinnishedOrderList, which is also misspelled. The labels and the chosen index are named after guests even though they describe orders. Rename them so readers of these samples aren't misled.

GetOrder takes all orders that are neither Closed nor Deleted and builds a label for each from its number and ResultSum. It shows these labels in a chooser popup. It returns null when the returned index is negative, and otherwise returns the order at that index. The names notFinnishedOrderList, guestsNames and guestIndex look like they were carried over from the guest chooser. Here they describe orders, which is confusing in sample code people copy. I'm renaming them to openOrders, orderNames and orderIndex.

This is a pure rename. The filters, the label format, the popup title and the negative-index check all stay as they are. The same GetOrder pattern appears in sibling example files, and I'm renaming those to match. Nothing outside the method refers to these locals. No behavioural test applies beyond confirming the build still compiles.